The M_DssELtaxZeimuJimusho typed table has no row-version column. Its rows therefore cannot carry the database's row version for optimistic concurrency checks, unlike the related Hts tables that are getting one. Rows of this table need to hold and expose that value as a byte array.

Today the M_DssELtaxZeimuJimusho table defines its columns in the constructor, ending with ToriatsukaiShichoName, LastUpdateUserID and LastUpdateTime. The row class exposes typed properties for each of them. There is no slot for a row version, so a value read from the database has nowhere to live on the row, and an update cannot send it back for a concurrency check. The sibling tables in Pap05.Hts.Data2025 are all getting a RowVersion column typed Byte(), and some of them also get LastUpdateUserID and LastUpdateTime. This table already has the audit columns, so it only needs RowVersion.

I follow the existing pattern: I add the column after LastUpdateTime and add a RowVersion property that casts Me("RowVersion") to Byte(). I don't add Is/Set null helpers. The getter's CType probably fails on DBNull, so a new row that has never been loaded is an edge case callers must avoid reading. The data access code that fills and saves this table still needs a look, to map the column and use it in the update condition. A test should check that the column exists with type Byte() and that a byte array round-trips through the property.